In the corridor-building code, several methods assign a result to a local variable and then return that variable on the next line. This adds noise without adding meaning. These methods should return their results directly, with behaviour left exactly as it is, so the code is easier to read.

LoadCorridorLinks builds the corridor paths with CorridorPathBuilder. It then stores the output of CorridorZoneBuilder.BuildCorridorConnectors in connectorDefinitions and returns that local straight away. The same pattern appears in CorridorSegmentBuilder: the corridor-type dispatch, BuildFreewaySegments and BuildArterialSegments each hold a segments local only to return it. None of these locals is inspected, changed or reused, so each can become a direct return. I'm doing this across the sibling methods together so they stay consistent and no stray temporary is left behind.

This is a pure refactor. The argument-null check, ValidatePaths, and the ordering by ZoneId in the arterial branch all stay as they are, and the calls happen in the same order. I'm keeping the separate corridorPaths local because it names a meaningful intermediate value. There is no new behaviour to test. The existing corridor-building tests should pass unchanged, which confirms that the element lists and their ordering are identical.